The snapshot code has unclear local names such as `cmd7` for the command that looks up an object's owner. That makes the method harder to follow. The variable should say what it is for, and behaviour should stay exactly the same.

In this block the code builds a query string from `this.databaseName` and the reader's current row. It wraps the string in a `SqlCommand` on `this.serverInfo.VersionConnection` and sets a 600-second timeout. It then stores `ExecuteScalar().ToString()` in `detail.owner`. The local is called `cmd7`, which tells the reader nothing. Other files in the same cleanup are swapping names like `sqlCSMMServer` and `p_objSQLdm_value` for descriptive ones, so I am renaming this local to `ownerCommand` to match its only job.

This is a pure rename inside one scope. The query, the connection, the timeout and the null-unsafe `ToString()` on the scalar all stay as they are. I am not changing how the command is created or disposed, because that would go past a rename. I should check that no other local in the method already uses `ownerCommand`. The existing tests, if there are any, should still pass, and `detail.owner` should come out the same as before.